Two tests each create a fresh account only to check that a screen refuses an action: the draw page without reputation, and the item exchange without enough medals. Setting up a new account is probably slow, so doing it twice for two small checks is wasteful. Both refusals should be checked on one new account with no reputation and no medals, keeping every assertion the two tests make now.

Right now `DrawWithoutReputationIsRefused` creates the "Drawless" account. It goes from the main screen through the draw window to `OneDraw`, asserts that `Text(340)` shows, waits 30, and checks that `m_Heros.Count` has not changed. `ExchangeWithTooFewMedalsIsRefused` creates "Medalless" and goes from `SetOnClick` through `ItemChange` to the award's `AwardClick`, then asserts that `Text(2530)` shows. Both rest on the same starting state: a new account with no reputation and too few medals. Judging by the tutorial flow `NewAccount` goes through elsewhere in the tests, a second account for the exchange check is a cost I'd rather not pay.

So I'll fold both checks into one test on a single account, named for both screens. The draw is refused without spending anything, so the medal state the exchange depends on should still hold afterwards. The catch is that the draw's refusal message is probably still open in `CommonAskWnd` and may block the main screen. I have to close it with `EnterClick` before the steps to `SetWnd` and the exchange. I'm keeping this inside one test rather than sharing an account fixture between tests, because the order of the steps and the state they rely on stay obvious. The trade-off is that if the draw assertions fail, the exchange check does not run. The merged test should still pin the draw message, the unchanged hero count, and the exchange message.